The application code still lives under the old ValbeLia.AlviNo and ValbeLia.AlviNoCore namespaces, while the product and its other assemblies use the Ixtador naming. The code should move to the IxtadorSuite naming so it matches the product and its sibling libraries. The move has to be consistent across the whole codebase so everything still compiles, and it must not change any behaviour, including the Allegro batch data manager.

AllegroBatchDataManager is declared in ValbeLia.AlviNo.Domain.ModelEntities. It imports the application model entities, Properties, the suite configuration and the core model entities from the AlviNo and AlviNoCore namespaces. Its static constructor eagerly builds the singleton. To do that, it reaches the tympanometry settings through a partly qualified path, AlviNoApplication.Domain.ModelEntities.Configuration.Instance. That path only resolves because the class sits inside the AlviNo namespace. Once the enclosing namespace becomes ValbeLia.IxtadorSuite.Domain.ModelEntities, the old path breaks. It has to become IxtadorSuiteApplication.Domain.ModelEntities.Configuration. The name stays partly qualified, probably because a bare Configuration would collide with the Configuration.Suite namespace or another type of that name.

The rename only works if it is done everywhere at once. The using directives, the namespace declaration and every qualified reference in the other view models and managers all have to move together. That includes aliases such as Configuration = ..., and fully qualified names like the IVideoOtoscopeConfiguration field. Anything the rename misses would fail to compile. I still need to check XAML xmlns mappings and project default namespaces, and also check for resource names tied to Properties. Reflection or serialized type names that embed the old namespace also need a look. Behaviour should not change. A check should confirm that the solution builds and that Instance still picks up the tympanometry configuration at static initialisation.